In the fifth game's code-entry screen, pressing 0 (or Back on the pad) to clear a half-typed code leaves the access counter set to 20, not reset, unlike a fresh entry. Clearing should blank the code and leave that counter at zero, so a cleared attempt behaves like a fresh one.

Today the D0 / Back handler for this game sets maxaccess = 20 and then calls blankoutcode5(). The same pattern sits in the game 1 handler with blankoutcode1(). Judging by the name, the blank-out routine is meant to return the code entry to its starting state. Forcing maxaccess to 20 first leaves the counter in a state a fresh entry never has. I am not certain what the 20 was meant to do, so I will look at how maxaccess is read elsewhere before dropping the assignment. I will not move it somewhere else, because the fix should be that clearing does not touch the counter at all.

The existing game 5 test already selects level 1 before entering the winning sequence 1, 3, 4, 2, 1. I can add a step before that entry: press 1, then 0, and assert that code[0] is back to 0 and maxaccess is 0. This pins both that the clear works and that the counter stays at zero. The entry that follows also confirms that a cleared attempt does not stop the real code from unlocking the next level. The game 1 test gets the same check.